The internal method on Node that returns a node's children has an unclear name, hX3e, which says nothing about what it does. It should have a descriptive name that reads naturally next to the Parent property, so code that walks the node hierarchy is easier to read and maintain.

Node exposes its position in the hierarchy in two ways. Parent is a readable property that defers to wXAI?.GetParent(this). The children accessor is the opaque hX3e(), which returns NodeEnumerable.Empty when wXAI is null and otherwise wXAI.GetChildren(this). The behaviour is fine; only the name is the problem. I rename it to GetChildren so it matches the hierarchy call it wraps and sits naturally beside Parent. I keep it a method rather than turning it into a Children property, because a property would change every call site's syntax, not just the name. The [SpecialName] attribute is odd and its purpose is unclear, so I leave it untouched and keep the rename minimal.

The null-hierarchy case still yields an empty enumerable. The method is internal, so every caller of hX3e elsewhere in the assembly needs updating. I still need to search for those, and for any reflection or string-based lookup of the old name. A test should pin down that a node with no hierarchy returns an empty sequence and that a node with a hierarchy returns exactly the children it reports.